When a PowerShell script runs on a single runspace (with no pool) and throws, the task fails as "No output" rather than with the script's own error. Users need the real failure message, such as a "disk full" error, in the task's result, as already happens on the pool path.

In the script client, the single-runspace branch wraps its work in a try whose catch logs the error through EventLogLogger and then returns null. The pool path works differently: its exceptions reach an outer catch. The existing comment even says so, noting that only the pool path gets to the retry logic. Because of the null, a script error on a single runspace looks the same as having no output, and ScriptExecutionTask reports "No output" instead of the script's message. The fix is to keep the log call and rethrow with a bare throw, so the stack is preserved and the outer catch handles it like the pool path. I could set an error result in place, but that would duplicate what the outer handling probably already does.

One edge case stays as it is. A null runspace is still logged and returns null, and I'll update the comment to say so. The test runs `throw 'disk full'` through QueueAndWaitForCompletion against localhost. It should check that IsSuccess is false and that Message contains "disk full".